The example program that creates an order and then an order line does not work today. The order's public id is passed straight into the line's `SIPARIS` field, which does not accept it. The sample should create the linked line cleanly so it serves as a working reference.

Right now the sample calls `CreateRecordAsync` for "siparis" and takes `Data?.RecordPublicId` as `order`. It then uses that value in `new("SIPARIS", order)` alongside plain string values like "90" and `code`. From this, `RecordPublicId` is probably not a string (likely a Guid or similar), while the field-value constructor probably takes a string. That mismatch is why the sample breaks. Converting the id to a string where `order` is assigned fixes the call and also gives the `Created order` console line a plain value.

I could convert at the use site instead, or add an overload on the field-value type. But the fix is needed in one spot only, and no other file changes, so a `.ToString()` at assignment is simplest. Because of `?.`, a missing `Data` still gives null. The sample should check that the order-line creation succeeds with the order linked.